Several identifiers in the GalteVel UI and the DFPBridge code are misspelled or misleading. The label that shows the outdated-driver count is named lblOudatedTitle. The main form's fix routine is fixNox. The scanner bridge property is IsScannningUsbDevice. In the report-building code, a variable called monthAge actually holds an age in years. These names make the code hard to search and invite mistakes. I want them corrected to accurate spellings and meanings across every caller. What users see and how the program behaves must not change.

The form's designer file declares a Label field named lblOudatedTitle. It constructs it, sets its font, colour, location, Name property and placeholder text "26 Outdated Drivers found", and adds it to panel2 next to lblLastScan. The form code sets its Text to the count plus " outdated drivers found on your Computer". The misspelling sits in the field declaration, the construction, the property block, the Name string and the Controls.Add call. All of these but the Name string have to move together, or the designer file will stop compiling.

I will rename the field to lblOutdatedTitle in every one of those places, and also in the designer comment header. The Name string changes to "lblOutdatedTitle" as well. Layout, TabIndex, font and text stay exactly as they are. The only place I know of that reads it is the line that sets Text, and that updates too. I should still search the project for any other reference, such as resource keys tied to the old name.

I'm doing the sibling renames in the same pass, so the codebase is consistent.

fixNox becomes fixNow. That covers its definition in the main form, the call sites inside that form, and the two other forms that call it through frmMain and mMainForm. Since the method is public, a build will catch any caller I miss.

IsScannningUsbDevice becomes IsScanningUsbDevice. That covers the property and its use in GetScannerState. The property is public static, so I need to check for callers elsewhere.

In the report code, monthAge holds a clamped number of years, from 1 up to 5. I'll call it ageInYears, and pAges becomes years. dtToday is really the parsed newDate, not today's date, so it becomes dtNew. rNo is a pixel Top offset, so it becomes rowTop. I'm choosing renames rather than comments because the names themselves are what mislead the reader.

There is no behaviour to test, so the check is that the solution builds cleanly. After that, a quick manual look should confirm the title label still shows the count and the fix buttons still trigger the fix flow. If any reflection or string lookup uses the old member names, it would fail only at runtime, so a text search for the old spellings is worth doing.